The expedition tests cannot type order lines the way a user does. On Mono, the lines grid's new row moves the current cell while the row is being added. Typed values land in another row and blank rows are left behind. To get past this, the order helper switches off the new row and adds rows to the bound table directly, so the real path is never tested. Once the grid handles its new row properly, these tests should type each line into the new row as a user would. A test should also cover creating and closing a new sales delivery note from FMain.

Today the `Pedido` helper opens the order editor, saves the header through `BLineas_Click` and takes the `StrGrLineas` grid. It asserts that `AllowUserToAddRows` is on and then turns it off. For each line it appends a `NewRow()` to the grid's `DataTable` and types into that row with a private `Teclear`. At the end it turns the new row back on. The comment says why: Mono's bound grid doubled rows added under the placeholder. So the test goes around the grid instead of through it, and a real user's path (clicking the new row and typing) is not exercised at all.

The grid class is getting a fix for this. When the current cell is set on the new row of a table-bound grid, it adds an empty table row itself and ignores the binding's moves while it does so. It also takes that row out again when the user leaves it upward with every cell still empty. With that in place, the workaround only hides whether the fix works. I would rather have the test stand on the fix: for each line, take `g.NewRowIndex`, type the article, units and kg into it, and then assert that `NewRowIndex` is now `fila + 1`. That assertion pins the behaviour that matters. Typing into the new row turns it into the line, and a fresh new row appears directly below, with no extra blank row and no doubling. The existing check on `SIGES_NMLINEA`, article, concept and weight still proves that the values reached the right lines.

`Teclear` has to be shared now, because the purchase-order test in another class also types into a new row. So it moves out of this class into the common module, and the private copy here goes. One detail in the shared version: after editing, it moves to another cell of the current row using `g.CurrentCell.RowIndex` instead of the requested row. Entering the new row can leave the current row somewhere other than the index asked for, and moving off by that stale index would be wrong. The Mono workaround of re-setting the current cell when it lands on column 0 stays.

I also want a test for FMain's Ventas › Albaranes › Nuevo albarán, since the typed-lines tests here open that editor only through Nuevo pedido. It opens `FAlbVEditar` from `NuevoAlbaránToolStripMenuItem`, sets the third-party type and code, and saves the header with `BLineas_Click`. It then types two lines into the new row using columns 4, 8 and 10 (article, price, kg delivered). After that it clicks `TSB_Grabar` and checks two things. The lines table must hold `AX1:10:70 AX2:4:36` for article, `KG_REAL` and `IMPORTE`. The header must read `A|106|1`: series A, a base of 106, and a closing date set.

Getting there needs some setup. I set `NoUsarScic` to '1' in `TB_CONFIG`, and I replace the `AV`/`A` counter in `TB_CONTADORES` so that numbering in series A works. Then I set `b.ST.Core.IniciarParametros = True` so that the configuration is read again. Because the config row would leak into other tests, a `Finally` deletes it and flags the parameters for reloading again. The counter row is left in place, as the purchase test in the other class does with its own counter.

For edge cases: the header assertion message includes `b.Dialogos.Vistos`, so an unexpected dialog during saving shows up in the failure. The order test keeps its string-equality message in the same form. If the grid fix ever regresses, the `NewRowIndex` assertion should fail first, before any database check does.